The Hi-Res Winds form toggle writes its open, already-open and close messages through the winds-aloft form's logger. In the logs, these messages may appear under the wrong source. The toggle should log through its own logger, with the message text unchanged.

The show/hide toggle has three log calls: "form opening now" before ShowForm, "form already opened!" when Instance is already set, and "Closing form!: {0}" before form.Close(). All three go through ToggleWindsAloftForm.Log rather than the Log in scope. This looks copied from the winds-aloft toggle. It ties this code to that class, and it probably files Hi-Res Winds messages under the winds-aloft logger's name, which confuses anyone filtering logs by source.

The fix is to call the unqualified Log in all three places. I don't want to leave some calls qualified. First I need to confirm that a Log member resolves in this scope; if it does not, I must add one rather than keep borrowing. The message strings, the form.ToString() argument, and the open/close logic, including turning Winds.Layer off when ShowForm returns null, stay the same. A test should check that these messages are recorded under this form's own logger, with unchanged text.